Reading a generic bitmap source's size, format or pixels now needs an awkward cast to the non-generic IBitmapSource at every call site. Make members like Size, PixelFormat, CopyPixels and GetPalette callable directly on generic sources, bitmaps and locks, with no change in behaviour.

In PaddedBitmapSource, both the constructor's padded size and OnCopyPixels read the wrapped source's dimensions through ((IBitmapSource)source).Size. The cast exists only so that Size resolves to the non-generic interface member. Wrappers such as IccBitmapSource, IccBitmap and SerializableBitmapWrapper carry the same noise, and a doc comment there says so directly. Once the generic interfaces resolve these members unambiguously, each cast becomes redundant. I drop them rather than add helper extension methods, because a plain member access reads naturally and calls the same implementation.

The checked arithmetic on the padded width and height stays as it is. So does the extendMode validation. Resolution is a special case. IBitmap exposes it with a setter, so the explicit IBitmapSource.Resolution implementations probably still need their cast, and I leave those alone. Every call site that uses this cast pattern changes together, apart from the Resolution reads and IBitmapLock.Buffer. Tests should confirm that the padded size equals the source size plus the padding, and that clamp and zero borders are unchanged.